The property setters that hook up event handlers for Button1, Button2, Button3 and Timer1 keep the delegate in a local called `value2`. That name reads like a second copy of the setter's `value` parameter, not an event handler, so anyone scanning these setters has to stop and work out what it is. I want the local renamed in all four setters so its purpose is obvious. Behaviour must stay exactly the same.

Each of these setters does the same thing. It builds an EventHandler from the matching method (Button1_Click, Button2_Click, Button3_Click, or Timer1_Tick for the timer). If the old backing field is not null, it unsubscribes that delegate from the field's Click or Tick event. Then it stores the new value, and if the new field is not null, it subscribes the delegate. The only problem is the local's name. `value2` sits right next to the implicit `value` parameter and suggests a relationship that doesn't exist. I'm renaming it to `handler` in all four setters, because that is what it is and it can't clash with `value`. I'm keeping the single local instead of inlining the method group at both the `-=` and `+=` sites. That keeps the structure the same and leaves this a pure rename.

Unsubscribing still works after the rename. Delegate removal compares the target and method, not the instance, so a delegate built in an earlier setter call still matches. The null checks, the order of operations, and the events touched all stay the same. The local is scoped to each setter, so nothing outside needs to change. Similar setters elsewhere in the file may also use `value2` and should probably get a look for consistency. No new test is needed. If one exists, it should check that assigning a new button or timer detaches the handler from the old instance and attaches it to the new one.